In the recurring invoice editor, editing a line item that has not yet been saved, and so has no persisted Id, does not update that row. Saving the edit dialog appends a new line instead, which leaves a duplicate and the original unchanged. Editing an unsaved line should replace that same row in place. Adding a new line should still append, and it must never overwrite another unsaved line.

Today OnLineItemSaved finds the row to replace by matching `li.Id == lineItem.Id`, and only when `lineItem.Id != Guid.Empty`. That guard exists so that a brand-new line does not match some other unsaved line that also has an empty Id. Its side effect is that editing an unsaved line can never match anything, so the edited copy falls through to the add path. Id alone cannot tell "edit this unsaved row" apart from "add a new row". The editor has to remember which row the dialog was opened for.

I'll keep a `_editingLineItem` field. EditLineItem sets it to the row being edited, and AddLineItem clears it. In OnLineItemSaved the Id match stays first, and the remembered row is the fallback, used only if LineItems still contains it, in case it was deleted while the dialog was open. The field is cleared as soon as the lookup is done so a stale reference can't affect a later add. I'm not relaxing the Guid.Empty check, because that would bring back the wrong-row replacement the comment warns about. Cancelling an edit leaves the field set, but the next AddLineItem or EditLineItem resets it. Tests should cover editing an unsaved line (the count stays the same and the row at that index is replaced), adding two unsaved lines (both remain), and editing a persisted line (still matched by Id).